The lobby tests wait for outgoing requests by bare numeric packet ids: 3010 for room creation and 3501 for joining a room. Readers have to know what those numbers mean, and the tests silently drift if an id ever changes. The assertions should say which request they expect by its protocol name, so each test reads plainly and stays tied to the real packet definitions.

Right now `server.Next` is called with literal ids: 3010 after `OnRoomMake` and after `Req_MakeRoom`, and 3501 after `PasswordOK`. The body reads that follow show what those packets are: a room name, password and rule list for room creation, and a room number and password for joining a room. The protocol already names these packets in the `PK` enum as `S_ROOMCREATE` and `S_INTOSESSION`. So I want to pass `(int)PK.S_ROOMCREATE` and `(int)PK.S_INTOSESSION` instead of the numbers. This is probably the same mapping the client uses when it sends, so a wrong or renumbered id shows up as a compile or match error rather than a hang. The cast is needed because `Next` takes an int.

Behaviour stays the same as long as the enum values equal 3010 and 3501. I should check that once against the enum before trusting the swap. The rest of each test is unchanged: the string and rule assertions, and the `Rules(req)` helper. The same cleanup fits the emoticon test (3548), the chat test's frame id (3520) and the network test's `m_iData[0]` index, so I'll make those together. I'm leaving the literal ids in `Receive(3549, …)` as they are for now.